When an LZB80/I80 train's LZB ends before any train type lamp has lit, and the display is showing braking curves, lighting the 1000 Hz lamp makes the 1000 Hz curve speed turn into NaN once the simulator clock advances. The curve speed should stay a valid number.

Each virtual-time step lowers oldV by v. That value comes from v2 = Vdiff / sek, where Vdiff is (ZugartVmax - ZugartVziel1000) / 3.6 and sek is ZugartPZB1000Time. The comment already says that for an unknown Zugart, Vdiff is 0, so v2 is infinite or NaN. The guard only checks double.IsInfinity(v). When sek is also 0, though, v2 is 0/0, which is NaN, and NaN times the time factor stays NaN. IsInfinity returns false for NaN, so oldV -= NaN poisons oldV, and probably every curve speed sent afterwards. A further case: an infinite v2 multiplied by a zero msDiff also gives NaN.

I'll add an IsNaN check to the same condition on v. That point catches every non-finite result in one place, whatever its source, and it matches the existing idea of leaving oldV unchanged. Guarding sek or v2 earlier would miss the case where msDiff is zero. I'll update the comment so it names both checks. A test should run this sequence: the Ü lamp on then off with no train type, braking curves shown, the 1000 Hz lamp on, and virtual_time advancing. It should assert that no trainControlCurveSpeed service-data value is NaN.